The PAD picture is rendered in two places: the code information form's temporary drawing and the datasheet's PAD drawing. Both work around a Mono limitation, where a panel's DrawToBitmap paints neither its child controls nor the borders of its labels, by repeating the same block of code. Any fix to one copy has to be made by hand in the other. I want a single shared workaround so both pictures always render the same way and future fixes apply to both.

Today, in FormCodeInformation, myTableLayoutPanel is drawn into img1. Then, under a Graphics made from that bitmap, each child control is drawn at its Bounds, and every Label gets a black rectangle from Left and Top with Width - 1 and Height - 1. The other form does the same for panelPADDrawing into its bitmap before saving it to the fixed temp file. The two blocks differ only in variable names and in declaring the Graphics with var. The cause is Mono's DrawToBitmap, which skips children and label borders, so the manual pass has to stay. It just should not be written twice.

I'll move the loop into an internal static method on FormCodeInformation that takes the panel as a plain Control and the Bitmap to paint into. Taking Control rather than TableLayoutPanel matters because the datasheet's panelPADDrawing is probably not a table layout, and the method only needs Controls and each child's Bounds. Putting it next to one of its callers is a smaller step than creating a utility class for a single method, and internal is enough for another form in the same assembly. The caller still creates the bitmap and runs the panel's own DrawToBitmap first. The helper only adds to that picture. It also disposes the Graphics it creates, so the bitmap can be saved right afterwards as before. The two call sites shrink to one call each, and the doc comment should name the datasheet drawing as the second user.

A test should check that both pictures stay exactly as before. Each child should appear at its bounds, and each label should have a one-pixel black box along its edge, inside its bounds on every side. A panel with no children should produce just the panel's own drawing.